The result screen's item-count effect no longer builds against the current item icon and item category definitions. It should compile again while still clearing its icon on reset and adding up both paid and free premium-currency rewards into the amount it shows.

When it resets, this effect clears its icon with `m_ItemIcon.SetData(null)`. The icon component probably has more than one `SetData` overload that takes a reference type, so a bare null no longer resolves to one of them. Casting the null to `ItemData` picks the item overload and keeps the behaviour of clearing the icon. A separate clear method would also work, but the cast is the smallest fix and matches how the call already reads.

The reward loop compares `itemMaster.category` against `ItemCategory.GoldItem` and `ItemCategory.CoinItem`. Those names probably no longer exist in the enum. The currency categories are now `GMONEY_CHARGE` and `GMONEY_FREE`. I map the old pair onto these so that both kinds of currency still add `reward.num` to `m_Amount`. I need to check that this mapping is right, because missing one kind would quietly undercount. Other callers across the project are being updated alongside for renamed enum values and extra dialog arguments. A test should check that a reward list mixing both currency categories with other items sums only the currency ones, and that resetting leaves the icon empty.